Signed-in users cannot keep a shopping cart. They should be able to add products, change quantities, remove lines, clear the cart, and see a count and totals. Prices and discounts should come from the product itself. The account-side services that go with this also need to be resolvable through dependency injection.

The DI extension in ServiceCollectionExtensions registers repositories and services for products, news articles, CFA masters and DML/CML users, but nothing for carts. The new CartService depends on ICartRepository, IProductRepository and IErrorLogger. Until ICartRepository and ICartService are registered as scoped, the container cannot build it. The same holds for the state, system-user and JWT token services that other parts of this work rely on, so I add IStateService, ISystemUserService and IJwtTokenService here too. I keep them scoped like their neighbours, because CartRepository holds an ApplicationDbContext and must share the request's scope. A singleton here would capture the context.

The tests resolve ICartService and IProductService from a scope, so they exercise these registrations directly. They should pin down three things. Adding the same product twice merges into one line with a summed quantity, and the line is priced from the product's discounted price. Updating to zero quantity is rejected. Totals and item counts come out right. I still need to check that each newly registered service's own dependencies are registered somewhere.